The request helpers in the API controller carry clutter that makes them harder to read. Both request builders compute a `uri` local that is never used, and they assign to a temporary only to return it straight away. A few return expressions also sit inside pointless parentheses. The code should be tidied so that intent is obvious, with no change in behaviour for callers.

Today the POST request builder and `getRequest` each build `uri = new Uri(baseUrl + url)` and then never use it. The `RequestUri` in the object initializer builds its own `new Uri(baseUrl + url)`. So every call parses the URI twice and throws one result away. Both methods also store the new `HttpRequestMessage` in `requestMessage` only to return it. I'll drop the dead `uri` local and return the initializer directly. I'm keeping the inline `new Uri(...)` in the initializer so each builder stays a single expression.

The captcha overload of `get<T>` wraps `getRequest(url)` in redundant parentheses, and the image download returns `(new Bitmap(ms))`. Both lose the parens. None of this changes behaviour. The same URL, method, content type and captcha header are set, and the memory stream handling is untouched.

The other `apiController` caller has the same assign-then-return pattern, so I'll tidy it to match. A test should check that GET and POST requests still carry the expected URI, method and JSON content type.